The LabResultDAL class is split across several partial files, and three of them each declare their own private shared AddInListParameters with the same signature, taking an OleDbCommand and a String. Visual Basic treats all parts as one class, so these clash and the class fails to build. The three helpers also parse their lists differently: one is strict about numbers and quotes, one keeps quoted commas, and one splits on quote-comma-quote. Each helper needs a distinct name so the class builds and every query keeps the list parsing it relies on today.

In this file, GetCombinedResult builds its IN clauses for BMC_SLNO, BMC_CNT, PD_CODE and TSC_PDCODESUB by calling AddInListParameters. That call appends OleDb parameters to DbCmdObj in marker order and returns the placeholder text. This version is strict. An empty item, a trailing comma, an unclosed quote, a non-number outside quotes, or text after a closing quote all throw ArgumentException, and GetCombinedResult logs that and returns Nothing. The other partial files in this class each define a private shared method with the same name and the same parameter types. That is a duplicate member across partial declarations.

I could merge the three helpers into one, but they do not behave the same, so I won't. The strict one here rejects an empty list. Another treats quotes as grouping, so an empty list still yields one empty value and a single "?". The third expects values already joined by quote-comma-quote. If I folded them together, some callers would start throwing where they used to return rows, or the reverse. Renaming each helper after how it parses keeps all current behaviour. Here I'll call it AddTypedInListParameters, because it checks numeric items. The other files take AddQuoteAwareInListParameters and AddQuoteCommaInListParameters.

In this file the rename covers the function declaration, the four call sites in GetCombinedResult, and the summary comment on GetCombinedResult that names the accepted format. The order of the four calls must stay as it is, because parameters bind by position. Nothing else about the query changes, including the DECODE report-type filter. I still need to search the project for any other reference to the old name. Since the method is private, any such reference should be inside this class.

A test should first confirm the class builds. Then it should check that GetCombinedResult returns the same rows as before for valid numeric and quoted lists. It should also check that a bad list, such as one with a trailing comma or an empty string, is still logged and returns Nothing rather than an empty table.